The tile cache analyzer publishes the scanned folder and its byte total as public properties. The folder property is named `Directory`, which hides `System.IO.Directory` inside the class, so every file-system call there has to be fully qualified. Both values are written under the analyzer's lock on a background scan, but outside code can read them at any time without that lock. The folder and byte total should stay internal to the analyzer and reach users only through its report. The class should also be able to use the file-system API by its plain name.

At present the scan walks each numerically named zoom subfolder of the given folder. It counts files, adds up bytes and collects the zoom levels, and it stops early when `m_cancel` is set. Under `m_syncRoot` it then stores the folder in `Directory`, plus `TilesCount`, `TotalBytes` and `Zooms`, and raises `Done`. The report method takes the same lock. It returns `Downloader_Loca.AnalyzerNoDirectory` when the folder is null or missing. Otherwise it formats `AnalyzerReport` with the folder, the tile count, the bytes divided by 1024 and the joined zoom list. The static `GetMapNames` lists the subfolder names of a cache folder.

The need comes from the property name. Because the class has its own `Directory` member, each call to `Exists`, `GetDirectories` and `EnumerateFiles` is written as `System.IO.Directory`. This is noisy and easy to get wrong. Renaming the property to something like `CacheDirectory` would also fix the clash. But a public getter for the folder or the byte total lets callers read values that the class otherwise guards with its lock. The report already shows both values. So I make them private fields, named with the class's `m_` convention, and assign them inside the existing lock. `TilesCount` and `Zooms` keep their public form in this step. Once the shadowing member is gone, the file-system calls can use `Directory` unqualified. That relies on `System.IO` being imported, which seems likely, because `Path` and `SearchOption` are already used unqualified.

For edge cases, the report must still return the no-directory message when no scan has finished, because the field is still null then. It must do the same when the folder has been deleted since the scan. A cancelled scan returns before the lock block, so the old values stay in place, as they do today. The kilobyte figure is still integer division of the byte total.

Dropping two public members may break callers. I need to search the project for any reads of the analyzer's `Directory` or `TotalBytes` and point them at the report instead. A test should pin down two things. First, the report before any scan gives the no-directory text. Second, after scanning a temporary cache with a few files under numeric zoom folders, the report contains that folder, the file count and the sorted zoom list. `GetMapNames` should still return the sorted subfolder names, and an empty list for a blank or missing path.